The right-side forms no longer compile against the current UI layer: the menu mode enum now lives with the menu models rather than the left side, and the FtvLayout views namespace is going away. The right-side panels need to build again with their menu key behaviour unchanged.

Today this panel's OnMenuButton builds its MenuListResult with UIC.LeftSide.EMenuMode.eUnknown. It then fills in the current channel parameters through TrySetCurrentChannelParams and goes on to look at the channel list's current node. The enum now sits under UIC.MenuModels, so that fully qualified name no longer resolves. The file also imports PriroRel.MyViews.FtvLayout, which probably nothing here uses. Sibling forms are dropping the same import, and the grid they used from it is now reached through a static import of CPC.Customization.BaseCustom, so that namespace is probably disappearing. Leaving the import in would then break the build too.

I keep the enum fully qualified as UIC.MenuModels.EMenuMode.eUnknown rather than adding a using for UIC.MenuModels. That stays close to the existing style and avoids name clashes with the other UIC.LeftSide types this method still uses, such as MenuEventParams and MenuListResult. Behaviour should not change, as long as eUnknown means the same in the enum's new home. I still need to check the other right-side forms for leftover references to the old enum location and to FtvLayout. A test should pin down that the whole project compiles, and that the menu key on this panel still yields an eUnknown result carrying the current channel parameters.